Saving a session's JSON puts the file in the program's current folder instead of next to the destination file, so it ends up somewhere the user does not expect. Also, appending insulators to an existing file whose array is empty produces invalid JSON because a separator comes before the first element. The JSON should sit beside the chosen file and always stay parseable.

In appendJson, jsonFile is built from Path.GetFileNameWithoutExtension(destFile) plus ".json". That drops the directory, so the path is relative and resolves against the working directory. I'll rebuild it by joining Path.GetDirectoryName(destFile) with the base name. Whether the file exists, and so which branch runs, then depends on the right location too.

For an existing file, the code reads the last 12 bytes, decodes them as UTF-16 and finds the last ']', then seeks back to overwrite from there. In the loop it writes the six bytes of ",\r\n" before every insulator. That is right when the array already holds elements, but when the array is empty the first write leaves "[,". I'll keep the decoded tail in a string so I can look at the character just before ']'. Only the first element skips the separator, and only when that character is '['. Every later element still gets one. This relies on an empty array being written as "[]" with nothing in between; I probably need to check how Json serializes an empty list. Tests should cover an existing empty array, where one append must parse as valid JSON, and a non-empty one, where commas must still separate elements. A destFile in a folder other than the working directory should put the JSON next to it.